GameManager produces compiler warnings about local variables that are assigned but never read. In the puzzle-mode and arcade-mode branches of the game-state update, a tutorial flag is set when the player advances the tutorial, but nothing ever checks it. In the new-profile creation path, a dictionary labelled "Save" is built with the new profile name and then discarded. These leftovers clutter the build output and mislead readers into thinking the values are used, for example that the profile name is saved or reported. Clear out this dead code without changing any game behaviour.

In the puzzle-mode and arcade-mode cases of the state switch, a local bool (showTutorialHit in one, showTutorial in the other) starts as false. It becomes true inside the UsesTutorial branch after the popup button is hit, alongside RegisterPlayerInput and SetNewGameState. Nothing in either case reads the flag afterwards. The following IsInGame check depends on m_CurrentStoryScene and m_IngameLogic, not on the local. The compiler therefore reports each as assigned but never used. Further down, in profile creation, after CreatyEmptyProfile, the index update and the count increment, a Dictionary<string, string> named SuperMap gets one "New Name" entry and then goes out of scope. The "Save" comment suggests it was meant to feed some save or analytics call that was never written.

The question is whether to finish the intent or delete it. For the flags, I can't see what reading them would do. The button handling already moves the state forward, so wiring the flag into some branch would mean inventing behaviour. For SuperMap, any save or tracking call it was meant for isn't chosen here, and guessing one would add a side effect nobody requested. Deleting is the behaviour-neutral option. Renaming the locals or adding pragma suppressions would hide the warning and leave the misleading code in place.

Edge cases are limited. The Dictionary constructor and Add have no side effects beyond the local object, and the bool assignments have none, so control flow and the order of the remaining calls stay the same. I will keep the blank line before the "Update Popup" comment so UpdateProfilePopUp and the rest of that method are untouched. It's worth a quick search to confirm no other spot in this file uses the names, though as locals they can't be referenced outside their scope. A useful check is that the project builds without those unused-variable warnings, and that advancing the tutorial in puzzle and arcade mode and creating a new profile behave exactly as before.